The OCR Windows service misbehaves in several ways. If the service is stopped while a document is being processed, the engine is unloaded underneath the running job. A file is picked up the moment it appears in the watched folder, so a large file that is still being copied gets OCR'd half-written. Watcher errors are logged as a type name rather than the actual failure. The external process launched after a job is never released. I want stop to wait for the current job, only complete files to be processed, useful error logs, and no leaked process handles.

Right now OnStop disposes the FileSystemWatcher and then calls UnloadEngine straight away. Disposing the watcher stops new events, but a handler already running, one that is inside Process and then SaveDocument, keeps going on its own thread while the engine it depends on is torn down. The fix I prefer is a private lock object. The file-created handler holds it around the Process/SaveDocument pair, and OnStop takes it around UnloadEngine, so stop blocks until any in-flight job finishes. A cancellation flag would not help, because a job already inside the engine can't be interrupted cleanly; waiting is the honest behaviour. A side effect is that jobs are serialized, which probably suits an engine that is limited by 32-bit memory anyway.

The half-copied file problem comes from the Created event firing as soon as the file exists. In Process, after the output-exists check, I'll poll the input's FileInfo.Length once a second until two readings match, then hand it to the engine. This is a heuristic: a copy that stalls for more than a second would still slip through, and a file deleted mid-wait makes FileInfo throw. That exception lands in the existing catch in that method, which I still need to check handles it sensibly. Opening the file exclusively would be stricter, but the size check is simple and good enough for the usual copy.

OnError currently logs e.ToString(), which is just the ErrorEventArgs type name. e.GetException() gives the real cause. The Process object launched after SaveDocument is never disposed. Wrapping it in using frees the handle once it starts, and the child keeps running. To test this, I'd start a long job, stop the service, and confirm the unload happens only after SaveDocument. I'd also drop a file that grows slowly and confirm it is read only once its size settles.